The local variables in the photo and video export code are misleadingly named. In the methods that build the Photos and Videos XML elements, the variable that holds the Order child is called xPhotos or xVideos. That reads as if it were the container element itself, which it is not. It holds only the semicolon-separated list of exported IDs. I want these locals renamed so each name says it is the order list for photos or for videos. The resulting XML must stay exactly the same. This is part of a wider cleanup of unclear local names across the client.

GenerateVideos creates a "Videos" element and then an "Order" element. It appends Order first so it stays the first child. The photo method shown with it builds "Photos" the same way. For each item whose file exists under Program.ExportPhotosPath or Program.ExportVideosPath, the method adds "id;" to Order's InnerText and appends the generated Photo or Video element. A missing file drops both the element and its ID. At the end, if the text is not empty, TrimEnd removes the trailing ';'. The trouble is that the Order element is held in xPhotos or xVideos. Next to `element`, which really is the Photos or Videos node, it is easy to mix the two up when reading or editing.

I'll rename them to xPhotoOrder and xVideoOrder. I keep the existing x prefix that this file seems to use for XML elements, and add "Order" so the name matches the element's tag. I considered renaming `element` to something like xPhotos instead. I'm leaving it alone because it is the return value and its meaning is already clear from the method name.

This is a pure rename inside two private methods. Each variable is used on four lines: declaration, AppendChild, the InnerText append in the loop, and the trim line. Every use has to change together, or the code stops compiling. Nothing outside these methods sees these locals. I'll leave the comments as they are, since they describe Order and don't name the variables. Behavior doesn't change. With no existing files, Order is still an empty first child, and Order is still appended before any Photo or Video element.

The same cleanup of unclear locals continues in other files, such as the DB command wrappers and the video player path variables. Those are separate edits. A test, if one exists or gets written, should pin down the output: two existing photo files with IDs 3 and 7 give Order "3;7", one video with ID 5 gives "5", and no existing files give an empty Order that stays the first child.